The bridge entry points for reading model data, including bolt diameters, job information, bolt hole data and member interference results, are hard to read and maintain. They check the caller's space id against a shared field whose name (axn) says nothing about its purpose. Their list parameters use pointer types with meaningless names (hg, bc), so nobody can tell from a signature whether a pointer holds integers or 3D points. The same is true across the module's other shared fields and helper types. Rename these so each says what it holds. Behaviour and return values must stay exactly the same.

These functions gate on a shared value. GetBoltLens returns -1 unless nAxn equals Module1.axn and Vns.Model is present. GetData and ModData use the model's names only when nAxn matches Module1.axn. Otherwise they fall back to the "plan-data-names" entry in VenusStore, and ModData also falls back to three empty strings. The caller side, GetParentSpaceId and the GetData wrappers, reads and passes the same Module1.axn. So the field is plainly the parent space id of the loaded data, and it should be called that: g_nDataParentSpaceId. The g_n prefix follows how the other Module1 fields are being named.

The list parameters are the second problem. GetBoltData's own comment says boltLen holds a diameter in x and a shape in z, and that boltPnt1 and boltPnt2 are centre points. That makes bc an array of 3D points, so I will call it Point3Array. The hit check data carries flags and types as ints, and the sibling GetElementsInfo describes its hg list as four ints per element. That makes hg an int array, so I will call it IntArray. I am choosing descriptive names for what the types already hold. I am not wrapping them in new managed collections, because the pointers are passed straight through to native-layout lists, and the wrapper overloads reach them through members such as vChecks.pList.

A rename like this only works if it is done everywhere at once, or the build breaks. The other overloads of GetMemberHitData and GetMemberHitCheckData declare local IntArray and Point3Array pointers before calling into these methods, so their types must match exactly. The same sweep covers the other cryptic Module1 fields:
- pipe division level, figure type and one-side flag
- concrete one-side flag
- inspect line width
- area zoom flag
- copy-model parent space id

It also covers std helper types such as the string and the allocator in the AnsiString range helpers. Comments that mention the old names have to be updated too, like the SetFlag note that names avv. avw stays as it is for now. I still need to look through the rest of the project for any leftover reference to axn, hg or bc.

Edge cases are about keeping behaviour identical, not adding any. The mismatch path must still return -1 in GetBoltLens. In GetData it must still fall back to the recalled names, and still return -1 if those are absent. ModData must keep its empty-string fallback. GetMemberHitCheckData must still reject an nIndex that is at least m.Hits.Count. GetBoltData must still return -1 when Vns.BoltHoles gives null. I am not touching any of those conditions.

The renamed types must keep their memory layout, and the field must keep its storage. The structs are reached through raw pointers, so the rename must not change field order or size. The space id keeps being written wherever axn was assigned before. Only the name changes.

For tests, I want these pinned down:
- GetParentSpaceId returns the same id that GetBoltLens and GetData accept.
- A different id makes GetBoltLens return -1, and makes GetData use the stored names.
- GetMemberHitData and GetBoltData fill their lists with the same counts and values as before.
- The VVL_LONGs overloads still pass null for absent outputs.